Bulk inserts into the support-data tables fail when an entity has no UniqueIdentifier or DefaultLanguage. Those values are passed to SetString unchecked, and SetString throws on null. Rows with missing values should be written with those columns as database nulls instead.

The record builder fills each SqlDataRecord column in turn. The nullable columns before this point are already checked and fall back to SetDBNull. UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 8 are handed straight to SetString, and a comment there points this out. Any row that reaches enumeration with either value unset throws, and the whole table-valued parameter fails. A sibling comment says the repository's OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage is probably left null often. I could require callers to fill both, but the builder already handles nulls locally for the other columns. Writing DBNull here matches that and keeps the fix inside the builder.

VersionNumber and the post-increment row counter stay as they are. The same gap exists in the other support-data record builders, so each needs the same guard at its own ordinals. Someone should also check whether the target columns accept nulls. A test should enumerate records for entities with either field null and assert that those ordinals read as DBNull and the remaining columns are unaffected.